The dewpoint calculator gives values that are not dewpoints. Entering 20 °C at 50 % relative humidity should give about 9 °C, and the Fahrenheit equivalent, 68 °F, should give the same. The result should match what the relative humidity calculator implies, so the two agree.

The dewpoint calculation first converts a Fahrenheit temperature to Celsius. It then applies the long polynomial in temperature and relative humidity, with terms in temperature squared, humidity squared and their products. That polynomial is the Rothfusz heat-index regression. It gives an apparent temperature, not a dewpoint, and it is fitted in Fahrenheit, yet it is fed a Celsius value here. So the output is wrong in both meaning and scale.

I will replace it with the Magnus form, using the constants 17.27 and 237.3 that the relative humidity calculation relies on, so the two calculators invert each other. Gamma is ln(RH/100) plus 17.27·T/(T+237.3), and the dewpoint is 237.3·gamma/(17.27−gamma), rounded. The result stays in Celsius whatever the input unit. At a relative humidity of zero, the logarithm diverges and the result is not a number; that input still needs a look. Tests should check that both 20 °C and 68 °F at 50 % give 9.